Several test classes each carry their own private copy of the helper that answers Mono's open/save file dialog with a path, and the copies have drifted apart. One checks the combo box's exact type and the others do not. The tests should share one dialog-answering helper so they all behave the same way and a fix lands everywhere at once.

In this test class, ChooseFile returns an Action<Form> that searches the form with MainWindow.Controls. It takes the first ComboBox whose DropDownStyle is DropDown and the first Button whose text, with "&" stripped, is "Open" or "Save". If either is missing it closes the form. Otherwise it sets the combo box text to the path and clicks the button. Near-identical copies live in other test classes, and one of them also requires c.GetType() == typeof(ComboBox). That stricter check probably avoids matching a subclassed combo inside the dialog.

I am moving a single public static ChooseFile onto MainWindow, next to Controls, and I am using the stricter type check as the shared behaviour. I put it on MainWindow rather than in a separate helper class because every caller already goes through MainWindow for Controls and OnDialog. I am also moving Find<T> there. Here I delete the local copy and point the export test at MainWindow.ChooseFile. The test that checks the exported lines for "101" and "202" is what confirms the shared helper still answers this file's save dialog.